The moving decorations are only tested on bare objects built inside the test, not in the scenes the game builds. The pulsing claim button on the daily rewards panel, the turning rays and spinning coin on the main menu, the bobbing balloon on world selection and the swaying tutorial dialog do not appear in the scenes at all. Those scenes should carry these parts where the game has them. The tests should then drive real play to check that each part moves as game time passes, or in unscaled time where the game uses it.

The present test in MiscTests, MovingPartsEachMoveTheirObject, resets the engine and registers the scenes. It then builds every movement component on an object of its own: a rattle with a hand-made curve, a scale animation, a simple rotation at 90, a Rotate, a talking sway, a Perlin hover, a hover with a dash, an arrow with linear movement that looks at a target, and an instance of the "BG Back" prefab. Stepping the engine shows that each one moves its transform. That proves the components work, but it says nothing about whether any scene uses them. Its own comment admits these are parts whose object the code does not name.

That is the gap. The daily rewards panel's claim button does not pulse, the main menu has no rays or coin, world selection has no balloon, and the tutorial dialog box does not sway. So the scene builders need these parts placed on them. The claim button gets a scale animation with nextScale 0.1, which pulses it to 10% larger. MainMenu gets a SimpleRotation at 20 a second for the rays and a Rotate for the coin. WorldSelection gets a RattleMovement balloon whose curve runs 0 to 1 to 0 over a second on a looping wrap, with speed 1 and strength 10. The tutorial's "Dialog" object gets DALVIVAN_CharacterTalking. The car hover and dash, the back layer and the tutorial arrow are probably already in the fight and tutorial scenes, but I still need to confirm their names and paths before I rely on them.

I could keep the isolated test and add scene checks next to it. But the point is that the game wires these parts in, so I would rather replace it with two tests that go through Play.Start and TutorialTests.Start and use the command interface: wait, tap and Resolve. The first test covers a start past the tutorial. It checks that the claim button's scale changes and stays between 1 and 1.1. It taps Claim and waits into MainMenu. After half a second the rays should have turned 10 degrees and the coin 50. It then taps through to world selection, where the balloon's y should move and stay within 0 to 10.

Angles are the main trap. Euler angles wrap, so I compare the difference with Mathf.Repeat over 360 rather than against 90 times Time.time as the old test did. Real scenes start at unknown times, so the angle checks are relative to a reading taken just before the wait.

For the fight under the tutorial, the hover keeps within 0.15 either way, so a minimum x below -0.5 can only come from the dash's punch. I sample about thirty short waits to catch that minimum instead of trusting one moment. The back layer scrolls at 1 a second, so after that second piece1 sits one to the left. Running x plus 4.5 more carries it past -5, and piece0 should then sit 20 to its right. Setting Time.timeScale to 0 must freeze the car while the dialog keeps swaying in unscaled time. I restore the scale afterwards so later tests are not left paused.

Last, after tapping Next twice, the tutorial arrow should sit 100 above its parent's y. Its x should move, staying 0 to 25 to the right of the parent. Both tests end by asserting that Engine.Errors is empty.